Several public names in ASLConnector's event and settings API have "continuous" misspelled. The delegate is NewContionousDataEventHandler, the event-args class is NewContinousDataEventArgs, and the settings property is Settings.ContinousDataInfo. These names appear wherever anyone subscribes to raw or filtered data. The typos make the API harder to search and easy to mistype, and they spread into every handler and test that uses them. Users subscribing to these events need the spelling to be correct and consistent everywhere, including the names they call directly. Data behaviour must not change.

FilteredDataHandler exposes a static NewDataEvent typed with the misspelled NewContionousDataEventHandler. Its OnNewData takes a NewContinousDataEventArgs and raises that event. The static constructor builds its ToProcessHandler from Settings.ProcessedValues and Settings.ContinousDataInfo. Both DoFilterData paths wrap output_matrix and its row count in the misspelled args type before calling OnNewData. All of this works; the names are just wrong, and in two different ways ("Contionous" and "Continous").

This is a pure rename. Nothing suggests keeping the old names as aliases or obsolete shims, and those would keep the typos alive. The clean fix is to rename the three declarations and every reference in one go. The delegate lives beside its doc comment about data on second iteration. The args class sits next to DataHandler. ContinousDataInfo is in Settings. The references include DataHandler's NewRawDataEvent and NewFilteredDataEvent, their OnNew helpers, and HandleFilteredData. They also include the command handlers' SendRawData, SendFilteredData and CloseAction, where the += and -= wiring must use the same new delegate name. The volume handlers need updating, and so does the lambda in DataPathRulesTests. Because these are public, anything outside the solution that binds to them by name probably breaks too, so that still needs a look. I also want to grep comments and strings for the old spellings.

No logic changes: constructor arguments, row counts and the event-raising order stay the same. The compiler is the main check, since any missed reference fails to build. The existing DataPathRulesTests case, which records e.DataArray through the renamed handler type, should still pass unchanged.